Two license tests write their license files straight into the system temp folder. License files are also looked up in parent directories, and the temp folder can be a parent of the test run directory. So a file from one test can leak into others. Each test's file should stay out of that search path and be fully cleaned up.

Right now LicenseWithoutKeyRefusesComponents builds a file name with a GUID, writes it directly into Path.GetTempPath(), and calls File.Delete in the finally block. The unique name stops clashes between runs, but not the real problem, which is where the file lives. Because license files are also searched for in parent directories, a file sitting at the temp root can be reached from a test directory under temp. A unique name doesn't help if the lookup probably matches by pattern rather than by exact name.

So I'll create a GUID-named subdirectory under temp for each run, write a plain Cylevo.CS3.License.xml inside it, and in the finally block delete the whole directory recursively. That directory is nobody's ancestor, and the recursive delete also removes anything written next to the file. License.LicenseFileName is still restored to its old value. ProtectLicenseFileIsRefusedWithoutKey needs the same treatment. The tests should keep their assertions as they are, and only their file placement and cleanup should change.